Logging out of Facebook leaves the game on the Facebook-linked player. It should return to the player the device had before that login. Screens showing the social profile also need to refresh on both login and logout, so avatar and name don't stay stale.

Today OnLogoutClick only calls FB.LogOut(). The player stays on whatever account the Facebook login switched to, and nothing tells the UI that the social profile changed. On the login side, Player.OnFBLogin resets the session, parses the user and logs in. It keeps nothing about the previous auth key, so there is nothing to go back to. I'm routing the login through a helper, OnFbLogin, that stores the old key before it takes the new one. OnFBLogin then keeps only ParsePlayer.

On logout I restore the previous player only when PlayerPrefs holds OLD_AUTH_KEY. That covers the case where the login actually replaced the account. If the key is absent, logging out should leave the player untouched. In both branches I raise SlotEventSocialProfileChanged. I also raise it in the successful-login branch in FacebookManager, next to SlotEventFBLoggedIn. Listeners for that event probably still need wiring up elsewhere.

A test should cover two things. Logging out after a key-switching login should restore the earlier player. Logging out without a stored old key should keep the current player. Both paths should raise the profile event.